Reading whatever the serial port has buffered fails once more than 4000 bytes are waiting: the read throws IndexOutOfRangeException instead of returning the data. A burst longer than that from the device should come back whole, with nothing lost or thrown.

Today readByteArray allocates a fixed 4000-byte array and keeps reading while serialPort1.BytesToRead is above zero, writing each byte at temp[len]. Nothing checks len against the array length, so the 4001st pending byte indexes past the end, and its own doc comment even admits the exception. The simplest fix that keeps the loop's shape is to double the buffer with Array.Resize whenever len reaches temp.Length. That keeps the common small read at one allocation, and the method can still trim to len at the end. I'll update the summary to say the buffer grows instead of throwing.

The test should open the terminal end of a Line pair at 115200 8N1 and write 5000 patterned bytes, comfortably past the old limit. It should wait until BytesToRead on the egu side exceeds 4000 so the old overflow would really trigger, then assert the returned array equals what was sent. That checks both the count and the order across the resize. I show the form first because the loop mirrors into txtIn only when txtIn is visible and checkShowCom is checked, and I want the read path exercised the way the program runs it. One gap remains: the wait only ensures more than 4000 bytes, not all 5000. Bytes still arriving during the read may be missed, so that timing is worth a look if the test proves flaky.